When I reopen the automatic learning wizard for a machine whose learning was already set up and saved (for example AI1, on its spindle load), the trends page should show exactly the trends that were saved, already ticked. Without that, changing anything means guessing or retyping the earlier choice, and the saved setup can quietly be overwritten with a different set of trends.

The wizard starts from the machine list on the first page of its NavigationFrame, and btnNext then leads page by page to TrendTypesForAutoPage, where a CheckedListBox lists the trend types. When a machine is picked, the wizard probably starts it from a fresh or default config instead of the one stored through the service by SetAiAutoLearningConfig. So what is ticked may not match the MSPINDLE choice saved earlier. The fix probably belongs where the machine selection loads its config, so that the saved config from the service seeds the trend page. Building the ticks in the trend page alone would miss the other saved fields, so I still need to check whether Enabled and the rest also come back. That code is outside this test file and still needs a look.

The test should go through the wizard the way a user does. It writes a few runs so AI1 has data, and saves an enabled config for AI1 whose TrendInfos holds only MSPINDLE. It then opens the wizard through AiConfig.AutoLearningMenuId, selects AI1, and clicks Next until the trends page appears, capped at five clicks so it cannot loop forever. Its assertion is that the checked items are exactly "MSPINDLE". This exact match also catches a default trend being ticked on top of the saved one.